When a SharedGroup is created from a ribbon group, changes to its icons collection are not handled until the group list empties and fills up again. Icon updates should be handled from the moment the shared group exists, consistent with the add path.

Right now the constructor puts its XRibbonGroup into groups but never subscribes OnIconsCollectionChanged to icons.CollectionChanged. The add method subscribes only when groups.Count reaches 1 after adding. A list seeded by the constructor already starts at one entry, so the next add makes it two and skips the subscription. Icon changes on a constructor-created SharedGroup are therefore ignored until the list drains to zero and refills. The existing comment even describes this gap.

The fix I'm choosing is to subscribe in the constructor as well. That keeps the rule of one attachment per non-empty list, with the first copy bringing the handler, whichever path adds it. I'll also reword the comment in the add method to match. I'd rather not change the Count check itself, because that could attach twice. The remove path probably detaches when the list empties, and that still needs a check so the constructor case unwinds cleanly. A test should build a SharedGroup, change icons, and confirm OnIconsCollectionChanged fires exactly once. It should also confirm that emptying and refilling the list does not leave a duplicate subscription.